The InterBase provider's source file carries a Devart.UniDac piece, the class descriptor for TUniUtils, which belongs to the UniDAC core unit and not to IbDAC. The IbDAC file should hold only IbDAC code, while UniDAC keeps a single working TUniUtils descriptor.

Today, between two Devart.IbDac namespace blocks, the file opens a Devart.UniDac namespace. There it adds to the partial TUniUtils class, tagged with the unit name Devart.UniDac.Uni, a nested UniUtilsClassInfo descriptor. Its constructor sets FInstanceTypeHandle. Its static constructor fills Instance and runs TUniUtils' class constructor. Its CreateInstance returns a new TUniUtils. The comment on it admits it belongs to Devart.UniDac. Because TUniUtils is partial, this nested class lands on the UniDac type from inside the IbDAC sources. That couples the IbDAC sources to UniDac and risks clashing with a descriptor of the same name declared on the UniDac side.

I am deleting the whole block rather than moving it to another spot in this file, because no IbDAC code in it needs it. The surrounding Devart.IbDac blocks stay exactly as they are. I still need to check that UniDac defines UniUtilsClassInfo itself, in the Devart.UniDac.Uni sources, so that every reference to TUniUtils.UniUtilsClassInfo.Instance keeps compiling. A build of both assemblies should confirm that the descriptor resolves exactly once, that its Instance is non-null, and that CreateInstance yields a TUniUtils.